The bumper's collision handler is hard to read. Its locals are called `component`, `num` and `vector`, which says nothing about what they hold. The particle rotation line also converts degrees to radians with a hand-written pi expression. Please make this code self-explanatory so later tuning of the bump feel is less error-prone. Gameplay behaviour must stay exactly the same.

In OnCollisionEnter, the handler takes the Player from the collider's root object and returns if there is none. It takes the relative velocity's magnitude and raises it to MinimumBump when it is lower. It then scales the normalized negated first contact normal by that speed, clamps the result to MaximumBump, and passes it to BumpPlayer before playing the sound and emitting a particle. The logic is fine. The problem is that the generic names hide which value is a speed and which is an impulse vector. I'll rename them to `player`, `bumpSpeed` and `bump`. The existing comment about slow and fast hits then reads naturally against the code. I'm deliberately not reshaping anything: the floor-then-clamp order, the contacts[0] usage and the sound and particle calls all stay as they are, so there is nothing behavioural to reason about.

For the pulse particle's startRotation, `(float)Math.PI / 180f` is just the degree-to-radian factor. `Mathf.Deg2Rad` states that intent directly and drops the cast. Its value matches to float precision, so the rotation is unchanged. The `System` import may become unused afterwards if nothing else in the file needs Math; that is worth a look. A test would only need to confirm identical bump vectors at and below MinimumBump and above MaximumBump, and the same particle rotation for a sample z angle.